The tile renderer's internal methods for starting a page render, drawing the render list and finishing the render have names that say nothing about what they do. Readers of the page-to-image code can't tell the lifecycle apart. Rename them so the begin, draw and end steps read plainly.

Right now the page image path builds a PdfTileRenderer and calls SaveToolbar to clear the surface and initialise the graphic renderer. It later calls JoinProcess, which releases the graphic renderer, before the surface is encoded to the stream. The drawing walk in between is NavigateMemory. None of these names match the behaviour, so the comments in this file have to explain them. I'll rename them to BeginRender, RenderNodes and EndRender. This is a rename only. The signatures, the call order and the point where the surface is encoded stay as they are.

The methods are internal, so every caller inside the assembly has to change at the same time. That covers this page code, RenderSurface and the tile path in the renderer itself, and the NetStandard graphics-state overrides that call NavigateMemory after each base step. The comments that name the old methods need updating too, here and in RenderSurface. Compilation is the main check. An existing render test should still produce the same image output, which shows that Init and Release are still paired.